In PlayerInput, Enable and Dispose each spell out their own copy of the list of input actions. Adding a new action means editing both lists, and forgetting one leaves an action never enabled or never disposed. One shared list of actions is wanted instead.

Right now Enable and Dispose each build an identical inline array of Player.Move, Player.Run, Player.Hand, Player.Foot and UI.Cancel, then loop over it. The two copies can drift apart: someone adds an action to Player and updates Enable but not Dispose, and that action leaks. I'm pulling the array into a single expression-bodied property, AllActions, and pointing both loops at it, so the two methods can no longer disagree.

I use a property rather than a field initialised once because a property re-reads Player and UI each time it is called. It still picks up the current instances, just like the inline arrays do today, so there is no ordering issue with field initialisation. The action set and its order stay the same, so nothing else should need to change. A test could check that every action is enabled after Enable and that Dispose runs on each one without throwing.